In the conversation list view model, the first page of conversations is loaded into a local variable named `articles`. The name looks copied from another screen and misleads readers. It should say what it holds, so the loading code is easier to follow and maintain. Behaviour must not change.

The first-page load calls `_dataService.GetAllConversation` with `_id`, `personType`, `conversationPersonType`, offset 0, `PageSize` and `key`. It stores the result in `articles`, then loops over it to attach a `DeleteCommand` to each item, then passes it to `Items.AddRange`. The comment there already speaks of conversations, so the variable name is the odd one out. It probably came from copying a pattern used elsewhere. The course list view model has the same leftover, and I am renaming that one to `courses` at the same time.

I am only renaming the local in this method: its declaration, the foreach and the `AddRange` call. The calls, arguments, delete command and exception handling stay as they are. Because nothing outside the method can see the local, nothing else needs updating. The only check needed is that the project still builds.